In the Game16 bet panels (Item1 to Item5), the odds labels are filled with the decorated multiplier format. The quick-bet rows read those labels back with float.Parse, so the value they get back may be wrong or fail to parse. The labels should hold the odds as a plain number converted from ten-thousandths, so 25000 shows as "2.5". Other quick-bet code can then read the label text back as the real multiplier.

Right now, each Game16 item (Item1 to Item5) fills its oddsT labels in its update methods. It looks up the code, such as type*3+1001..1003 at level 12 in Item5, and passes the odds int to WriteAllCoinData.WriteToMulTiple. The quick-bet rows later run float.Parse on that same label text. WriteToMulTiple probably formats for display, with a prefix, special glyphs or some other styling, so the parsed value probably doesn't match the true multiplier or throws. I won't change WriteToMulTiple itself, because other screens probably depend on how it looks. Instead I'll add a small static helper in WriteAllCoinData that writes (info / 10000f).ToString(), and use it at every odds-label call site in the Game16 items. The code lookups and the label order stay the same, including Item2's mapping of 703 and 704 to the first two labels.

On edge cases: whole multipliers come out without a decimal, so 10000 gives "1". Fractional values keep up to four places. Both ToString and float.Parse use the current culture, so they should round-trip consistently. I still need to check whether anything else depends on the old decorated text in these labels. A test should check that 25000 gives "2.5", that 10000 gives "1", and that float.Parse on the label text equals info/10000f for each item's codes.